A package item whose children are only concessions has no child tickets list, and reading its seat info, total price, seat count or per-ticket fee throws a null reference exception. These members should treat a missing child ticket list as empty and return sensible values. That way, concession-only packages can be priced and displayed without crashing the caller.

Right now several members on this class assume PackageChildTickets is non-null whenever IsPackage is true. GetSeatInfo calls Where on it. The total price getter calls Sum on it, and a comment already admits this throws when only concessions make the item a package. The seat count getter sums SeatCount over it. The fee getter calls Any() on it. A package built purely from concessions probably leaves the child ticket list null, so all of these throw.

The fix is to treat a null list as empty at each use. For the enumerable paths I'll coalesce to Enumerable.Empty<Ticket>(). GetSeatInfo then yields nothing, the price total starts at zero before the existing PackageChildConcessions addition, and the seat count comes out as 0. For the fee getter, a null check before Any() is enough. It keeps the division by Count() guarded, so an empty or null list falls through to whatever non-package path follows. I could initialize the list to empty wherever it is populated, but that construction code isn't in this class. Deserialization may also hand back null, so guarding at the read sites is more robust. Tests should cover a concession-only package: the price equals the concession total, the seat count is 0, the seat info is empty, and the fee property doesn't throw.